The interop property wrappers on `TravelStore` carry casts that do nothing. The static `Instance` accessors wrap `&num` in `(void*)`, and every reference setter casts `value` to `Il2CppObjectBase` before it goes to `IL2CPP.Il2CppObjectBaseToPtr`. The same clutter appears in other wrapper classes. It makes the field accessors harder to read and review, and redundant-cast diagnostics flag it. The wanted outcome is accessors that read plainly, with native reads, writes and write-barrier stores behaving exactly as they do today, null assignment included.

Today the `Instance` getter declares a local `IntPtr num` and passes `(void *)(&num)` to `il2cpp_field_static_get_value`. A zero result maps to null, and any other value is wrapped through `Il2CppObjectPool.Get<TravelStore>`. The setter converts `value` to a pointer with `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`, casts that result to `void*`, and hands it to `il2cpp_field_static_set_value`. The instance setters for `introduces`, `points`, `travelBuffs` and `currentSelect` take `this.Pointer`, add the field offset from `il2cpp_field_get_offset`, and store through `il2cpp_gc_wbarrier_set_field`. Each one casts `value` to `Il2CppObjectBase` first.

Neither kind of cast changes anything. In unsafe C#, any pointer type converts implicitly to `void*`, so `&num` (an `IntPtr*`) binds to the `void*` parameter on its own. The property values are wrapper types, probably all deriving from `Il2CppObjectBase`. Passing them where the base type is expected is an implicit reference upcast, and the cast only repeats it. The real problem is noise: these lines are long already, and the casts bury the parts that matter, which are the field handle, the offset and the write barrier.

I drop only the casts that are provably redundant. The `(void*)` around the result of `Il2CppObjectBaseToPtr` in the static setter stays. That result is an `IntPtr`, and turning it into `void*` needs an explicit conversion. Removing that cast would break the build, so it is not cleanup. I also keep the local `num`/`num2` shape, the zero check and the write-barrier calls as they are. Restructuring them would mix a behavioural review into what should be a purely syntactic one.

The edge case I need to verify is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had a second overload, an uncast argument could bind to a different one. I still need to confirm that each takes a single `Il2CppObjectBase` parameter. I also need to confirm that the types of `introduces`, `points`, `travelBuffs` and `currentSelect` really derive from it. Assigning null is unaffected, because a null reference upcasts to null either way and maps to a zero pointer as before. The `int` cast on the offset inside the write-barrier address also stays, since `IntPtr + int` is what compiles there.

The same cleanup belongs in the other wrapper classes so the style stays consistent. `AbyssMenu2` has redundant `(void**)` casts on values that are already `void**`, one in each of its five native calls. `Board.__c` repeats the `(void*)(&value)` and `Il2CppObjectBase` patterns. `Bullet_springMelon` has `nint` casts around `intPtr` in its offset arithmetic. Each case needs the same check: the remaining expression must still resolve to the same overload and the same conversion.

The build itself is most of the test. It must compile cleanly, and no redundant-cast diagnostics should remain in these accessors. At runtime, a test should set `TravelStore.Instance` to a live object and read back a wrapper around the same native pointer. Setting it to null should read back null. Writing each of the four instance fields should be visible through their getters. Those checks cover the reads, the null handling and the write-barrier path.